The round dial control leaks GDI objects. Every repaint creates fonts, pens and brushes and never frees them, so a long session that redraws often keeps using up handles. Zooming by dragging also misbehaves. Once the scale has moved past a power of 5, starting a drag makes the scale jump instead of following the pointer smoothly. Pressing exactly on the centre starts a zoom with a zero reference distance. Repaints should free what they use, and zoom drags should track the pointer from the first move.

In the paint routine, each numbered tick gets a fresh Arial 8 `Font` inside the loop, and each indicator gets a `Pen` built inline in the `DrawLine` call. `f`, `templatePen`, `semiTemplatePen`, `thetaPen`, `solidBlackBrush` and `greyPen` are also never released before the method returns. I'll dispose the tick font right after its `DrawString`. I'll wrap the indicator pen in a `using`, since it serves a single statement. The method-wide objects get an explicit `Dispose` at the end. Wrapping the whole body in nested `using` blocks would also work, but it would re-indent the entire routine for little gain. The cost is that an exception mid-paint skips the final disposes, which I accept. I still need to check that `solidBlackBrush` is a brush I create and not a shared system brush, because disposing a shared one would break other drawing. The same cleanup is needed in the other paint routine that leaks its edge pens and measuring font.

On mouse down, `clickDist` stores the raw pixel distance from the centre. The comment says later moves scale `rScale` by the ratio of the new distance to this one. The jump after a zoom suggests the move side carries a factor of 5 to the power `zFactor` that the click side lacks, but I need to confirm that in the move handler. I'll multiply `clickDist` by `Math.Pow(5.0, zFactor)` so both sides carry the same power. A click on the exact centre gives a distance of 0, which would make that ratio divide by zero. So I'll set `resizing` only when `clickDist > 0`. A test should check that a centre click leaves `resizing` false, and that a small drag at nonzero `zFactor` changes the scale only by the distance ratio.